The public property UserLenderDictionaty in the lender service misspells "Dictionary". Every caller has to reproduce the typo, and it makes the property hard to find by searching. A similar misspelling, _mapSkillListDicitonary, exists in the skill service. We want both names spelled correctly. Behaviour must not change: the same lookups and the same caching, just under the correct names.

The service exposes a [Preload] property, UserLenderDictionaty, that maps lender ids to UserLender objects. GetUserLender checks ContainsKey before indexing into it. The lender-creation path writes each newly created UserLender back into it by LenderId. GetLenderForLoanMenuButton seeds _randomLenderIdList from its Keys. The misspelling has no purpose, so I am renaming the property to UserLenderDictionary and updating those internal references. I am not adding an alias with the old name, because an obsolete forwarding property would keep the typo alive. The skill service's private field _mapSkillListDicitonary gets the same treatment. It is declared once and used only in the per-skill-type cache method, so renaming it is local to that service.

The main risk is references outside this file. Anything that reads UserLenderDictionaty by name still has to be checked. That includes other services, UI code, and any reflection or string-based lookup, which the [Preload] attribute might rely on. A plain compile catches the direct references but not string-based ones. A test should confirm that preloading still fills the property. It should also confirm that GetUserLender returns an entry for a known id and null for an unknown one.